When a filter text is missing from the string table, only its key comes back. A save or open dialog given such a filter can fail. This happens most often when the caller adds its own pattern, as the layer attribute dialogs do. Those dialogs should open with a usable filter whatever the string table holds.

Today the filter helper in UpgradeUtility handles a missing string table entry. It returns the key alone, and the helper treats a text with no bar as that case and appends "|*.*". That fixes a bare key. It breaks callers that add their own pattern, such as frmLayerName with ResourcesGetFilter(ResID.String7589) & "|*.ATR". There the result becomes key, all files, then the pattern: three parts. A filter needs description and pattern pairs, so the Filter setter probably throws ArgumentException. The helper cannot see what the caller will append. So I am dropping that branch from the helper, which still strips a single trailing bar. I am moving the repair into the Filter setters of the save and open dialog wrappers in DialogUtility, where the final string is known.

The rule there is parity. If a non-empty value splits on "|" into an odd number of parts, I append "|*.*". A bare key becomes a valid pair. A key plus the caller's pattern is already even, so it stays untouched. Empty or Nothing filters pass straight through. A filter that is well formed apart from a dangling last description also gets all files as its pattern, which seems reasonable. I am also writing the layer attribute pattern in lower case in frmLayerName. Tests should cover both setters: "Key" becomes "Key|*.*", "Key|*.atr" and "" are unchanged, and "A|*.a|B" gains "|*.*".